The sound manager's music fade length is borrowed from the rewind sound's low pitch bound, so the two are linked only by a doc comment saying one "also sets" the other. Changing the rewind pitch would silently change how long music takes to fade out. The class is also cluttered with stray blank and whitespace-only lines, fully qualified generic collection types, and a vaguely named list of pitched sources. I want the fade duration to stand on its own and the file tidied up, with no change in what plays, at what pitch, or how long fades last.

Right now FadeMusic calls DOFade(0, lowPitchRewind) on whichever of menu and game is playing, and then StopMusic on each in the completion callback. lowPitchRewind is 0.8f. That happens to be the fade length we want, but it is really the lower bound PlayPitchedFx uses for the rewind clip. The summary comment on the constant admits this coupling instead of removing it. Anyone who tunes the rewind pitch range would also change the music fade, which is a trap.

The fix is to give the fade its own constant, musicFadeDuration, also set to 0.8f. FadeMusic should use it for both sources, and the explanatory comment on lowPitchRewind should go. I could have renamed lowPitchRewind, or put a literal 0.8f in the two DOFade calls. Renaming would break its meaning for the rewind call. The literal would duplicate the number. A separately named constant keeps both meanings independent while leaving the current values identical. The rewind call still passes lowPitchRewind and highPitchRewind to PlayPitchedFx, so its pitch range is unchanged.

While I'm in the file, I'll add a using for System.Collections.Generic. That lets the fields and Awake/Start use List and HashSet directly instead of the fully qualified names. I'll also rename pitcheds to pitchedSources, which says what the list holds. It is private, so only its uses inside this class change: the initialization in Start, plus Find and Add in the pitched-play method. I also want to fold the temporary pitch local into a direct assignment to source.pitch from Random.Range(minPitch, maxPitch). That keeps the same bounds and the same guard that minPitch < maxPitch, and nothing plays when the bounds are equal or reversed. The rest is whitespace: the lone blank lines after opening braces and the whitespace-only lines scattered between members.

Some edge cases are worth confirming stay intact. The Awake singleton logic keeps the first instance and destroys later copies. fxsToPlay is created only on the surviving instance. Start still assigns the last clipless source to sfxs and picks up MusicMenu and MusicGame by clip name, saving their inspector volumes. playIfNotPlaying still restores those saved volumes, which matters because FadeMusic leaves tracks at volume 0. Mute still stops music and sfxs but not the pitched sources. The pitched path still reuses a stopped source or adds a new component through Instance.gameObject.

Nothing outside the class should need to change. The renamed field and the new constant are both private, and the public method names such as playFx, orderFx, toggleSound, playGameMusic and FadeMusic are unchanged. Other scripts probably call only those public members, but a quick search for pitcheds is cheap insurance in case something reaches the field by reflection or a serialized reference. Being private and unserialized, it likely isn't.

For verification, a play-mode test should check that calling FadeMusic while the menu track plays brings its volume to 0 and stops it after about 0.8 seconds. It should also check that playMenuMusic afterwards restores the saved menuVolume. A second test can call the rewind effect repeatedly and assert each pitched source's pitch lies in the 0.8–1.2 range. Ideally I'd also change one constant in isolation and confirm the other behavior doesn't move. A pitched-play call with equal bounds should add no source.